Two photo-handling bugs in the survey action view. First, when a photo is recorded for an action and no photo list has been loaded yet, the stored list is rebuilt from empty, so the action's existing photos are lost. Second, when new photo notes are merged into existing notes, entries repeat. Each note should be added once, and existing photos should be kept.

When a photo path is recorded, `_photoPaths` is rebuilt with `UpdatePhotoField(_photoPath, _num, _photoPaths)`. If `_photoPaths` is still blank at that point, the field is built from nothing, which probably drops the other photos the selected action already stores in its `CPhoto` column. I'll pass `_photoPaths` when it is not null or whitespace. Otherwise I'll fall back to the `CPhoto` of `listViewFor_Actions.SelectedItem` cast to `LSurvey_LevelsActionsMerged`, and to an empty string if there is no selection or the value is null. This keeps the existing call, which still runs before the existence check as its comment says, and avoids reloading state elsewhere.

In the note merge, each `{-1-}`, `{-2-}` and `{-3-}` branch's else path calls `existPhotoNotes.AddRange(newPhotoNotes)` while looping over a single `np`. That appends the whole new list once per matching note, so notes are duplicated. I'll add just `np` and append `"|" + np` to `_photoNotes`. This assumes `_photoNotes` already reflects `existPhotoNotes` at that point, which I should check. Tests should cover merging two new notes into existing ones without repeats, and saving a photo with a blank `_photoPaths` while an action with existing photos is selected.